Callers holding a DB connection wrapper have no way to read its connection string, tell whether two wrappers point at the same database, get a fresh unopened copy of a connection, or list the tables of the connected database. Tools that compare or duplicate connections need all four.

The DBConnection class keeps a private _connectionString and wraps an IDbConnection in _connection. It offers open, close and transaction handling, but the string never leaves the class. The IDBConnection interface is gaining a connection-string getter, an equality check and ICloneable, so the class must implement them. Returning the stored string is trivial. For equality I compare only the connection strings with string.Equals, which is an exact, case-sensitive match, and a null other gives false. Two strings with the same settings written differently will count as different, and I accept that. For Clone I construct a new DBConnection from the same string rather than sharing _connection or its transaction, so the copy starts unopened and independent.

To list tables I cast _connection to DbConnection and call GetSchema("Tables"), taking TABLE_NAME from each row. That only works on an open connection backed by a DbConnection. A test should check that equal strings compare true, that null compares false, and that a clone is a distinct object with the same string.